The ejection theater and the in-game queue view each read map data (which map a match is on, its play area, its display name) through different field names: one uses Mapa and Area, the other Id and Nome. Maps should be described once, in one shared table both screens read. That way a map added or corrected in one place shows up the same everywhere: in the theater's stage layout, the match sky choice, and the ship card's map name.

Right now the theater picks `_mapaDaCena` with `Array.FindIndex` on `MapasDaFila`, matching each entry's `Mapa` against the ejection's map. Map 3 is folded into 0, and `Math.Max(0, …)` turns the −1 from an unknown map into index 0. It then builds `MapaReal` from the entry's `Mapa` and `Area`, and `NoPalco` offsets stage points from `Area.center`. The queue screen reads the same-named `MapasDaFila` through `Id` and `Nome`. Once the map list lives in one place, which `FilaApi` now exposes to the other screen through `using static GarroTo.Servidor.FilaApi`, its entries have a single shape, with fields `m`, `lugar` and `nome`. So every reader has to switch to those names. In this file that means the lookup predicate, the `MapaReal` constructor arguments, and the area used in `NoPalco`.

The logic stays as it is. Map 3 still reuses map 0's entry, the fallback to index 0 still guards an unknown map, and the stage offset is still taken from the area's center. I keep the rename mechanical rather than adding adapter properties, because a second set of names would bring back the split I'm removing. I still need to check that `lugar` is a `Rect`, so `.center` keeps working. A test should check three things: map 3 resolves to map 0's entry, an unknown map lands on index 0, and `NoPalco` maps the area center onto `Teatro`.